Clicking a value box whose Tag holds a TextValueCollection opens the item selection window without that box's items. This happens because only ComboBoxItemCollection tags are passed through. Both kinds of collection should open the selector with their existing items, so text-value lists can be edited like combo-box lists.

Today textValue_GotFocus casts the TextBox Tag with "as ComboBoxItemCollection". The existing comment already says a TextValueCollection tag gives null there. ItemSelect then gets null and has no items to show or write back on OK. The two collection types probably share Collection<Item> as a base. If so, the simplest fix is to widen the cast to Collection<Item> and widen ItemSelect's constructor and its olditems field to match. That works better than branching on each concrete type, and ItemSelect only needs to read and rewrite the list anyway. I still need to confirm that TextValueCollection really derives from Collection<Item>. Otherwise the cast stays null.

Boxes outside the collection group still pass null, same as before, so ItemSelect's null handling has to stay intact. A test should focus a box tagged with a TextValueCollection, check that its items appear in the selector, and check that OK writes the edits back while Cancel leaves the collection unchanged.